The comments on the form's field aliases have become long cross-references to other partial files and sibling forms, such as FrmSalesDCNote's zls and .Lookups's date step. They are hard to read and go stale easily. Trim them so each one only says what its field is for on this form.

Right now the comment above the ErrorProvider field names ".Save's save" and FrmSalesDCNote's zls. The one above dtpCreditdate, which aliases ETDtPay, traces it through .Lookups's date step (aqsy) and .Records's ShowDetail (atLastPrintDate), and it even names a Joins file. None of that helps someone reading this field. Those references will also go wrong as soon as any of those other places change. The other partial files of the form and its sibling forms are getting the same trimming, so this file should match.

I'm only rewording comments, so nothing the code does changes. Each comment keeps the part that matters locally. For the error provider, that is that the save sets its marks and the toolbar step clears them. For dtpCreditdate, it is that this is the due date the header save writes as DueDate. I'll leave the aliases themselves alone, because renaming them would be a different and riskier job. A build is enough to check this. No behavioural test applies.